When RossItemDrawers and mkz's drawers are both loaded, the drawer test only checks the missing-integration warning and the stash behaviour. It says nothing about the bundled MultiUserChest. That copy should still come up active and patch its drawer compatibility, and the test should check that it does.

The test in DrawerTests gets the "Stone drawer" chest inventory. It asserts that the log warns RossItemDrawers was found but that reserved-drawer filling needs the AzuAutoStore integration. It then presses Period and expects "Nothing to stash nearby.", with 20 Stone left in the bag and 10 in the drawer. Nothing checks that the bundled MultiUserChest copy survives this setup. A regression where it disables itself, or fails while patching drawer compatibility, would go unnoticed. The stash assertions would probably still pass in that case.

I'm keeping this to one assertion in the existing test, not writing a separate one. This scenario already loads mkz's drawers, which is exactly the case I want to cover. I check the captured output for "PRILERO's MultiUserChest: active." right after the RossItemDrawers message and before the stash key press. That way a failure points at startup and not at stashing. I still need to confirm that the exact log text matches what the plugin emits.